On the admin product edit page, a product's existing custom attributes (for example "颜色:红|尺寸:大") never appear in the page's attribute table. Saving the product then wipes them, even though the storefront detail page still shows them until that save. The startup scripts that server code registers on a page seem to depend on each other, so one failing script stops the ones after it. Each registered script should run on its own. Product attributes should load into the edit form and survive a save. Category editing must keep working: a top category stays top, and a sub-category keeps its parent.

ExecuteServerScript calls RegisterStartupScript with addScriptTags set to true, so ASP.NET adds the script tags itself. As I understand it, ASP.NET probably puts consecutive startup scripts registered that way into one shared script block. The product edit page registers $('ddlSupplier').click() and then CopyCustomAttributes('…','tbParent'). If the first statement throws in the browser, the second never runs. The attribute table stays empty, the save script writes nothing into hidVal, and the stored CostomAttribute is overwritten with an empty value.

I want each call to produce its own script element, so one error cannot stop the next. In ExecuteServerScript I will wrap jsScript in a script tag with type="text/javascript" and pass false for addScriptTags. The page-less branch that writes the script out directly stays as it is. I could instead wrap every script in try/catch or fix the supplier click. But separate blocks fix this for every caller in one place, and the callers do not change. I still need to check whether any caller already passes its own script tags. Those would now be wrapped twice. A script containing a literal closing script tag would also break, though that was just as true before.

This matters for category editing too. Once each script runs independently, the category edit page's own script does its work: for a sub-category it clicks cbxTopCat once. The existing sub-category edit test posts fixed fields with PostBack, so it no longer matches what a browser sends. I will rewrite it to load the edit form, take the real inputs, and drop cbxTopCat the way the page script leaves it. Then I set the new name and post back to the same URL. The parent must still be top afterwards. I also want a separate test for a top category saved straight from the form as it opens: it must report "修改成功！" and keep ParentId 0 in MisaZo_Category.

For products, the test should set CostomAttribute directly in the database. It should first confirm the visitor detail page renders "尺寸：</span>大", so the data is known to be good. Then it opens Admin/Edit.aspx and asserts two things. Both scripts must appear as separate script blocks with their exact text, and the tbParent table must be present. Finally it posts the form with hidVal set the way the page script would fill it from the table. It expects "修改成功！" and the attribute string unchanged in the database.

The assertions on the exact markup are deliberate. The test browser does not run JavaScript, so the only way to pin the fix is to check the emitted HTML shape: one script per block, with the attributes passed to CopyCustomAttributes. The database round-trip then confirms the saving side keeps the attributes.